The import code for stand registers and climate scenarios has accumulated using directives that nothing in the files refers to any more. This clutter hides the real dependencies between layers. Unused imports should go, with no change in behaviour.

This file imports Teldevex.Heureka.Commands, Teldevex.Heureka.ExceptionErrorHandling, Teldevex.Heureka.BaseLayer.Windows and Teldevex.Heureka.DomainLayer.Projects. As far as I can tell, none of their types is referenced here any more, so they are probably leftovers from earlier code. The same pattern shows up in sibling files. Some still import DomainLayer.DataLayerInterface and DataLayer, which is a domain-to-data-layer reference that only exists on paper. Others import BaseLayer.Util or a thinning Run namespace that nothing uses.

I'm only deleting directives, not reorganising or sorting the rest, to keep the change small and reviewable. The main risk is an extension method or a same-named type that resolves only through one of these namespaces. Removing it would then break the build or silently bind to another type. So a clean compile of every touched project is the real check, and existing tests should pass unchanged. If no file in a project needs DataLayer any more, its project reference could go too, but that needs a look first.